Several screen test classes each define their own private reflection helper for reading non-public fields. They also each build the pooled avatar prefab by hand: an inactive GameObject with an Animator and the avatar component, added to the PoolingManager's prefab list. The copies have drifted apart. One walks base types and the other does not, so the same lookup can succeed in one test and throw in another. I want these tests to use one shared way of reading private fields and one shared way of registering a pooled avatar. The tests should keep checking exactly what they check today.

Right now TeamSimpleDialogWindowTests has a private static Field<T>. It walks from the owner's type up through BaseType and asks each level for a non-public instance field declared there. It returns the first match and throws ArgumentException with just the field name if none matches. The PositionWish tests have their own Field<T>, which asks only the owner's concrete type with Instance | NonPublic and casts the result. If a field lives on a base class, that version gets null back from GetField and fails with a NullReferenceException, not a clear error. The two helpers share a name but behave differently. That is the real problem, more than the duplication.

The avatar setup is repeated the same way. The PositionWish tests have an AvatarPrefab<T> helper with a comment explaining what the pool hands out. The team dialog test writes the same five steps inline for HeadCoachAvatar3D, and the inline version is the only reason that file imports Beltelio.

There is already a shared static Prefab class in the test code. It has a reflection routine that throws "<Type> has no field <name>", and it has Inactive<T>. That makes it the natural home for both helpers. I'll add a public Get<T>(target, field) that loops over the type hierarchy using the class's existing Flags. I'll also add PoolingAvatar<T>() where T : Component, which builds the inactive object with an Animator and T and adds it to Beltelio.Singleton<PoolingManager>.Instance.poolingPrefabs. I considered keeping the thin local wrappers and pointing them at the shared code, but that still leaves two names for one thing. Calling Prefab.Get directly at every use keeps the tests honest about where the behaviour comes from.

Edge cases: the walking version is a superset of the single-type version. A lookup that already worked in the PositionWish tests should still find the same field, unless a base class also declares a private field with the same name. In that case the derived one still wins, because the walk starts at the concrete type. I need to check that Flags in Prefab includes Instance and NonPublic, and ideally DeclaredOnly, to match the old team helper. Without DeclaredOnly, GetField at the derived level doesn't return private base fields anyway, so the walk still reaches them, but I'll confirm. The error message changes from the bare name to the type-plus-field text. That only makes failures easier to read.

The other changes follow. Remove the local helpers, drop the now-unused using Beltelio from the team test, and drop using System.Reflection from the PositionWish test once nothing there uses it. Then replace each AvatarPrefab<HeadCoachAvatar3D>, <PlayerAvatar3D> and <NpcAvatar3D> call with Prefab.PoolingAvatar. Other test files may carry similar copies, and they are worth a search.

The tests themselves should pin down the same things as before. The team view should show "FC Harbour", the member count "12", "First League", the localized group name, the dash ranking, and the strategy type name and colour. The coach icon texture should eventually load, which depends on the pooled HeadCoachAvatar3D being registered. The member count should show a dash when it is missing. The league and block roots should be hidden, the coach icon hidden when the coach has no parts, and the detail button disabled. The PositionWish icon selection and formation layout should be unchanged. If they all still pass, the shared helpers are doing what the local copies did.